The WFH comms kit view models still reach into the shared UI framework for the native voice-activity and noise-clean wrappers. They also compare against old enum member names for endpoint feature support and monitor status. Those wrappers now belong to the WFH comms kit feature itself, and the device-feature and status enums use new member names, so this view model no longer builds against them. It should use the feature-owned library and the current enum names. Which endpoints get monitored, and how each status maps to a mic state, must not change.

Right now this view model imports Talrerio.App.UI.Framework.Services.Library to get CTVADMonLibrary. In two places it picks the endpoints to monitor by checking whether IsFeatureSupported("VoiceActivityDetectionV2FeatureId") equals Platform.Devices.Features.EFeatureSupportState.Unsupported: once in StartVADMonitoringAsync, and once where the device list is refreshed and endpoints are matched by DeviceEndpointId. When it updates the aggregate state, it reads each running monitor's Status against CTVADMon_STATUS_SILENCE and CTVADMon_STATUS_VOICE. All of those references point to a location and to member names that are going away.

The cause is the move itself. The VAD monitor and noise-clean wrappers now sit under Talrerio.App.Features.WFHCommsKit.Library. The status enum there uses Unknown, Mute, Unmute and Incoming. On the platform side, feature support is read through FeatureSupportState.NotSupported, which comes from the Talrerio.Platform.Devices.Features namespace this file already imports. I could keep a shim in the UI framework that forwards to the new library. That would leave two homes for one native binding, which is the coupling the move is meant to remove. So I switch the using directive and the member names in place. The sibling view models get the same treatment, including the one that maps Unmute and Incoming to VoiceDetected and Mute to On.

The main risk is the status mapping, because a wrong pairing still compiles and simply flips the UI. I read SILENCE as corresponding to Mute and VOICE to Unmute, the same pairing the sibling view model now uses. I keep each branch's outcome exactly as it is. Both branches here already set VADMonState to EVADMicMode.Speaking. Whether the silence/Mute branch should really yield Speaking still needs a separate look, and I will not change it in this step. The endpoint filter has to stay an exact match on the not-supported state, so endpoints with built-in voice detection stay excluded. The two filter sites must stay identical, or the dictionary keyed by DeviceEndpointId will drop or add endpoints inconsistently.

Everything else that imported the old library namespace has to follow, and the old namespace probably needs checking for leftover callers. A test should pin three things. First, the monitor keeps one monitor per endpoint and reads its status back through the wrapper. Second, noise-clean opens a session for every capture and render pair and closes each one exactly once. Third, and ideally, each raw status value converts to the intended enum member, so a mislabelled Mute/Unmute pairing is caught.